The view model behind the list column filters still depends on the old ELMEVEX framework and a localization namespace. The project is moving to the TBS framework, so this file needs to build against TBS without carrying stale imports. Its filter list should keep its current layout.

Today the file imports LSACreator.Localization plus a set of ELMEVEX namespaces: the root, ComponentModel, Data, Localization, UI.Attributes and UI.Collections. The Filters property is a BindingChildCollection<ListColumnFilter>. It carries UILabel, UILayout and UIList attributes, and the layout attribute names its row size mode fully as ELMEVEX.UI.SizeMode.Fill. Other files in the project already import TBS.UI.Attributes, and their models use UIDisplay and UILayout from it. So the UI attributes now come from TBS. I want to swap the usings rather than add aliases. Keeping ELMEVEX around would leave two frameworks side by side.

I will keep only TBS.ComponentModel and TBS.UI.Attributes. I'm assuming BindingChildCollection lives in TBS.ComponentModel, and UIListViewType in the attributes namespace. Both assumptions need checking at compile time. The fully qualified SizeMode must become TBS.UI.SizeMode.Fill, because a changed using will not fix it. The localization import looks unused here, so I'll drop it. The test should be that the view still renders Filters as a filling list in row 1.